The framework integration test does not start from the state the real client starts from. It points XDG_CONFIG_HOME at a new folder for every test instance, but the framework's databases live once per process. It starts while a session left behind by the SDK tests is still active. It hands setLocalPath a sync root that does not exist yet. It also still writes a leftover debug trace log into /tmp. The test should set up the process the way the client does, so that a failure points at the framework and not at the harness.

Today each FrameworkTests instance builds its own `_root` under the temp path. `_syncRoot` sits at `_root/Sync`, and XDG_CONFIG_HOME is set to `_root/config` inside the constructor. The framework is one per process, so its databases are probably opened under whichever config folder was current at the first `Start`. A later test instance then moves XDG_CONFIG_HOME to a folder the framework never uses. `Dispose` deletes the whole `_root` and swallows an IOException. That is probably there because the framework can still hold files open in the config folder. The constructor also adds a TextWriterTraceListener that writes to /tmp/h-core-trace.log, marked DEBUG-HCORE. It does not belong in the suite.

I want to split the two roots. The ApplicationData root becomes a single static folder per process, and XDG_CONFIG_HOME always points there. The sync root becomes its own temp folder per instance. `Dispose` then deletes only the sync root and guards with `Directory.Exists`, so the IOException no longer needs swallowing. The data root stays in temp, because the framework may still be using it. I will drop the trace listener.

Two startup details need to match the client. The program starts with no session, but the SDK tests run in the same process and can leave one. So before `SyncFrameworkInitializer.Start()` I call `Authenticator.LogoutUser()`. The client's `LocalPathHelper.settingLocalPath()` creates the folder before it is set, so the test should call `Directory.CreateDirectory(_syncRoot)` before `setLocalPath`. Doing this in the test, rather than making `setLocalPath` create the folder, keeps the framework's behaviour as the client sees it.

Running the sync on this platform probably exposes other problems, and those need a look. Folder relative paths are joined with "\\" but trimmed with the platform separator. The web and database folder-id paths are compared with their surrounding backslashes included. Local changes may also depend on the watcher alone, with no periodic comparison of the sync root. The test should pin that a full login works, that the selected project's files download, that a new local file uploads, and that a server change reaches the local folder.